Several methods in the helper that fetch media details from the Fnos server are hard to read because their local variables carry misspelled or meaningless names, such as `rootReocord`, `silterRecorder`, `filterRecorder`, `schemdelUrl`, `urlSchmdels`, `response1`, and a local function `GetServerUrl2`. These names do not describe what the values hold, and that makes the episode and season lookup logic harder to follow and riskier to change. The wanted outcome is clear, descriptive names throughout these methods. Requests, responses, logging and returned results must stay exactly as they are.

The code in question is a set of async helpers that build a URL from the credential, send a request, parse the JSON into `FnosPlayContentsRes`, and map the result into Emby-style episode objects. One method does a GET with `SafeGetAsync`. Another POSTs a `SeriesGuid` key list to `urlTv` and builds a single episode from the first video of the first `episodeSeasonInfo`. `GetTVSeriesEpisodesInfo` POSTs a key list and picks a season and its tailers to build one `EmbyTVSeriesEpisodeInfo`. The logic is dense, and the local names work against the reader. `rootReocord` is a misspelled dictionary of lookup keys whose values become the request's `keys`. `silterRecorder` and `filterRecorder` hold a season info object and its list of videos or tailers. `GetServerUrl2` gives no hint that it builds the parent backdrop URL from the first snapshot path.

The problem is only naming, so I plan a pure rename with no change in behavior. In the GET method and in `GetTVSeriesEpisodesInfo`, the URL variable becomes `url`. The dictionary becomes `lookupKeys` in both methods that build it. The HTTP result becomes `response` in both POST methods. In the first-video method, `silterRecorder` becomes `episodeSeason` and `filterRecorder` becomes `videos`, because that list comes from `.videos`. In `GetTVSeriesEpisodesInfo` the same two names mean different things: a `CurrentSeasonInfo?` and a `List<Tailer>`. There I use `currentSeason` and `tailers`, which match their types and sources. The local function becomes `GetParentBackdropUrl`, after the `ParentBackdropItemId` property it fills. That also sits well beside the existing `GetBackdropUrl`.

I considered going further, for example pulling the duplicated season lookup into a helper, or replacing the loop that returns on its first pass. I am not doing that in this step. Those changes would alter control flow, and this step should be safe to review line by line. The comments already describe the current behavior: `First()` throws on an empty list, the loop yields at most one episode, and the fallback lookup may leave a null that is then dereferenced. Restructuring that belongs in separate work.

The main risk in a rename is a name collision or a missed reference. Before I call `response` in the POST-to-`urlTv` method, I need to check that no other `response` is declared in that method's scope. I also check that `url` is not already taken in the GET method or in `GetTVSeriesEpisodesInfo`. Local functions capture the enclosing locals, so `GetParentBackdropUrl` and `GetBackdropUrl` have to refer to `videos` and `episodeSeason` under their new names. Every log call and every object-initializer property that used the old names must switch over, including the `SeriesId` assignment from `lookupKeys` and the reassignment of one key to the other in the fallback path. Any reference I miss is a compile error, so the compiler catches omissions. `GetServerUrl2` is a local function, so no callers outside the method can break.

Nothing observable should change. The request URLs, headers, body `keys` (still `Distinct()` over the dictionary values), log message text, and the fields of the returned episode objects stay identical. That includes the one fallback path that rewrites a key and reuses it for `SeriesId`.

For tests, the useful guard is behavioral equivalence with the HTTP client stubbed. The tests should feed fixed JSON payloads to both POST methods and assert the same `Id`, `Path`, `Overview`, `IndexNumber`, `SeriesId`, backdrop URLs and image tags as before. One payload should force the fallback tailer lookup, so the key rewrite and `SeriesId` are covered. The tests should also check that the serialized request body carries the same distinct keys, and that a failed status still logs and returns null.